In the diagnostic dump of the LC4 control registers, the constant that holds how many protected registers to read is named PROTECTED_15_REGISTERS. Its value is 8, so the name misleads anyone reading or changing the code. It should get a name that matches what it holds, and the dump should behave exactly as it does now.

After selecting CTRL_REGS_PAGE, the method reads a block of 16-bit registers starting at PROTECTED_START_REGISTER (32129, which is 7D81 hex). It logs them under the label "Protected registers 7D81: ". The length comes from PROTECTED_15_REGISTERS, which equals 8. The "15" in the name matches neither the value nor anything else nearby, so a maintainer could easily believe the read covers fifteen registers. I'm renaming the constant to say that it is a count and leaving the value at 8. The constant is local to this block and used only once, so nothing outside it has to change.

This belongs to a wider pass that replaces vague local names elsewhere with descriptive ones. There, logger becomes loggerJson, x becomes paramsObject, it becomes byteOffset, and me becomes sensorInfo. None of these renames changes behaviour. A test, if one exists, should check that the same eight registers from 32129 are read and logged with the same label.